In SkillManager, the missile and shield branches each store their newly added component in a local variable named `thunder`, apparently copied from the thunder skill. Anyone reading or changing these branches is misled into thinking they set up a thunder effect. The locals should be named for what they hold, a missile and a shield, and gameplay must behave exactly as it does now.

When the skill type is Misslile, the code loads SK_DualMissile_BufEff, adds a `Missle` component and calls setSource on it. When the type is Shield, it loads SK_Shield, adds a `Shield` component and then sets `isForever` and `OpTime` on it. The `OpTime` value comes from the skill item when the source is a Car and from a parsed skill entry otherwise. Both branches call the local holding that component `thunder`, which is probably a leftover from copy-pasting the thunder branch. The Shield branch uses the variable in several places, including inside nested conditionals, so a reader who skims it could easily take it for thunder logic.

The fix is a local rename only: `missile` in the missile branch and `shield` in the shield branch. I could instead pull a shared helper out of these near-identical blocks, but that would add risk to a change meant to improve readability. Each local is scoped to its own else-if block, so the new names cannot clash with each other or with the `thunder` in the real thunder branch. I have to catch every use in the Shield branch: the `isForever` assignment, both `OpTime` assignments and the final setSource call. If I miss one, the code either fails to compile or still points at a stale name. Behaviour stays the same, so a successful compile is the check, and a quick play test of the missile and shield skills confirms it.